The startup code of the main form casts `this` to `IWin32Window` every time it shows a modal dialog (the Welcome, Password and AutoSetupReady dialogs). The cast is redundant and clutters the code. It should go, and the dialogs should keep behaving and being owned exactly as they are now.

In the launch sequence, three dialogs are shown modally with the form as owner: Welcome when the present version is newer than the last launched one, Password on first launch, and AutoSetupReady when a matching auto-setup profile is not disabled. Each call passes `(IWin32Window)this`. The enclosing class is probably a Form, which already implements `IWin32Window`, so the cast adds nothing. `ShowDialog(this)` resolves to the same overload, and the owner stays the same. The AutoSetupReady result is still captured in `ret` and compared against `DialogResult.Yes`, so that logic is untouched.

This belongs with a wider cleanup of redundant conversions and unused locals elsewhere, such as the `(int)` on a byte and the `DialogResult` variables nobody reads. I'm keeping behaviour identical rather than restructuring anything. A test only needs to confirm that the project still builds and that each dialog still opens modally over the main form.